The computed guarantee end date currently comes out as the date a serial's guarantee was activated, not the date it ends. It should be one year (366 days) after the latest activation that is not in the future. Otherwise update info and components that rely on the main serial's guarantee are judged wrongly. Creating a connection without composed update plug-ins should also not break the request.

In Update20Connection, the loop over serials keeps a serial whose GuaranteeActivationDate plus 366 days lies more than MinimumFutureUpdateGarantee days ahead and whose activation is before tomorrow. It then compares that end (activation plus 366) against GaranteeEndDate, but it stores the bare activation date. So the running maximum mixes two kinds of value: each later comparison is made against an activation date, and the final GaranteeEndDate is a year too early. The comment above it describes this same wrong behaviour, so I correct the comment as well. The fix is to store the value being compared, activation plus 366. A serial activated on 2024-03-01 should then yield 2025-03-02, and a serial with a future activation date should still be skipped.

Separately, _persistertImpls is only filled by MEF [ImportMany]. When the class is built with plain new, as Update20RequestInfo does, the field stays null, and the code that walks the persisters probably fails. I initialise it to an empty array, so an uncomposed connection simply has no plug-ins to trigger. Tests should pin down the end-date value across mixed activations, including a future one. They should also check that an expired component serial is still listed while the main serial's guarantee is valid.